Each time a shape category is chosen, the custom-shape panel is cleared and refilled with a fresh set of character buttons, some sets with a couple of hundred entries. The old buttons are only removed from the panel and never released, and their fonts probably are not either. Switching categories repeatedly therefore keeps piling up window and font resources, and the application can eventually slow down or fail to create controls. Old buttons and any fonts they own should be released when the panel is refilled, while the panel's own font stays usable.

Every branch of the shape-category handler follows the same pattern. It calls flowLayoutCustomShape.Controls.Clear(), makes the panel visible, and then loops over a range of character codes, for example 33 to 256 or 65 to 123, to build one button per character. In WinForms, Controls.Clear() only detaches the children. It does not dispose them, so each detached button keeps its window handle until the finalizer runs, if it ever does. The buttons probably get their own Font objects for the symbol glyphs, which means each one also holds a GDI font handle. With a dozen branches and ranges this wide, a user who flips between categories leaks hundreds of handles each time.

The fix is to dispose the existing children before clearing. All twelve branches need the same step, so I'll write one private helper and call it right before each Clear(). Editing each branch separately would invite drift. The helper walks flowLayoutCustomShape.Controls from the last index down to zero. Disposing a control removes it from its parent's collection, so iterating forward would skip items or run past the end. I'll keep the Clear() calls after the helper. They do nothing once the panel is empty, but they make each branch's intent obvious.

Fonts need more care. Control.Font falls back to the parent's font when none was set explicitly, and disposing that inherited font would break the panel and anything else that shares it. So I read the font before disposing the control. I compare it by reference against flowLayoutCustomShape.Font, and I dispose it only when it differs and isn't null. This assumes every explicitly assigned font belongs to exactly one button. I still need to check how the buttons are built in the loops. If a single Font instance is cached in a field and handed to many buttons, disposing it here breaks the next refill, and the helper would have to skip fonts it doesn't own. Disposing the same Font twice is harmless, so a font shared only among the buttons being removed is fine.

Other cases are simple. On the first call the panel is empty, so the loop does nothing. If some branch adds a child that isn't a button, it is handled the same way, because the helper only relies on Control. Nothing outside this file needs to change, and the panel's own font is never touched.

A test should pin down a few things. After each category switch, the panel contains only the new set of buttons. The previous buttons report IsDisposed. The panel's Font is still usable afterwards, for example by measuring text with it. Switching between two categories many times in a row should also keep the process's GDI and USER object counts roughly flat instead of growing with every switch.